The system view presentation still depends on the colony-era feature namespaces for industry, shipyard and colony survey. Those namespaces are being broken up into standalone features, and the system view should not need them. A fleet running a survey must keep showing "Geo-surveying <target>" or "Grav-surveying <target>" as its destination, exactly as it does now. Jump point visuals must still hide when jump points are turned off or have no display entry. The project has to build cleanly once the colony namespaces are gone.

Today `SystemViewPresentationSystem` imports `Features.Colony.Industry`, `Features.Colony.Shipyard` and `Features.Colony.Survey`. The only colony type I can see it using is `SurveyType`. In two places, the in-transit path and the arrived path, it compares the `ActiveSurveyOrderComponent.SurveyType` value against `(int)SurveyType.Geological` to pick the Geo or Grav label. Any value that is not geological falls through to the "Grav-surveying" text, so an unset value of 0 also shows as gravitational. That behaviour stays as it is.

The survey feature now owns a `GeoSurveyType` enum in `Features.Survey` with Geological = 1 and Gravitational = 2. This file already imports that namespace, so swapping the enum lets all three colony usings go. I could keep a reference to the old colony survey enum, but that would keep the dependency I am trying to cut. I still need to check that the old `SurveyType.Geological` was also 1 and that whatever writes the order uses the new enum. Otherwise the labels would quietly flip. The compiler will tell me whether anything from the industry or shipyard namespaces was still in use here.

Separately, the jump point lookup declares its out variable as `JumpPointDisplayEntry?`. The dictionary's value type is probably non-nullable now, possibly a struct, so the out declaration has to match it exactly. After that the removal branch behaves the same. For tests, I want to pin down that a geological order yields "Geo-surveying X" and a gravitational order yields "Grav-surveying X" on both paths. I also want a test that a jump point is queued for removal when `ShowJumpPoints` is off or it has no display entry.